Clicking a mode button on the main menu loads the match scene twice. The loader starts a second, synchronous load of the same scene once the bar fills, and it repeats this every frame until the async load finishes. The scene should be built exactly once, so the match is not set up more than once.

In SceneCtrl's loading coroutine, once progress reaches the ready threshold, it sets LoadingSlider.fillAmount to 1 and allowSceneActivation to true. It then also calls SceneManager.LoadScene(c). Because the loop keeps yielding until operation.isDone, that synchronous call runs again on every frame, so the scene can be built more than once. I will delete that call and leave activation to the async operation. I will not guard it with a flag, because the call is redundant either way.

To pin this down, the main menu test registers a builder for "ClassicMode" that counts calls and delegates to Scenes.BuildMatch(1). To allow that, BuildMatch has to become public. After the scene is active, the test runs the engine a bit longer and asserts the count is exactly 1. This catches a rebuild in the 0.1 seconds the engine runs after activation. The existing checks on the bar values, the final fill, and the single unload calls should keep holding.